When resuming an unfinished Killer Sudoku game whose saved puzzle ID no longer exists, the game loads a random replacement puzzle but still applies the old saved board to it. The replacement puzzle should start with a fresh board instead, so the player never sees mismatched progress.

When there is an unfinished game, the code looks up the puzzle by the saved ID. If that lookup finds nothing, it falls back to GetRandomOneKillerPuzzle for the saved Difficulty and then calls setupModel with saveDatax.UnStopModel regardless. The saved model belongs to the old puzzle. Applying it to an unrelated random puzzle probably yields a board whose digits and cages do not fit together. The comment above the branch even says the fallback keeps the saved model, so that line needs rewording too.

The smallest fix is to pass the saved model only when the loaded puzzle's ID equals saveDatax.KillerSudokuPuzzleId, and null otherwise. setupModel already receives a null model on the no-save path, so null is presumably handled as "start fresh". That still needs a check. I compare IDs instead of adding a flag inside the fallback branch. This also covers the case where the lookup finds the saved puzzle, and then resuming is correct. A test should cover three things: a missing saved ID gives an empty board, an existing saved ID restores the progress, and the difficulty title still shows the saved difficulty.